The default guest replies now leave the Intro tutorial unsaved, so a new guest plays the five intro scenes after pressing Start on the character screen. The shared helper that brings a new guest into the town, and the tests that take the same steps by hand, no longer reach the town. They should play through the intro first.

Today `Arrive` resets, boots, picks job 1 and taps "Start Panel/Btn Start". It then waits up to 60 seconds for `mLoginState` to be `TownEnter` and an "NPC" object to exist, and throws "the guest did not reach the town" if that never happens. With the intro unsaved, `CharacterManager.IntroView` runs `Direction_Intro01..05`, and each scene waits for "Direction/Step/Btn Next". Nothing taps it, so the town wait fails. I'll add a public `World.Intro` that taps that button five times. After each tap it waits up to 10 seconds for the button to be gone, so the next tap lands on the next scene's button and not the old one. I ignore the result of that wait, because the town check in `Arrive` already reports any failure. I'm making the helper public and not burying it in `Arrive` because `LoginBonusTests` and `StartTests` repeat these steps inline and need the same call.

The intro now sends its own `TUTORIAL_FINISH`, so TutorialTests has to narrow its "not yet sent" assertion to `FirstTown`. IntroTests can drop its custom replies file. The main thing tests must pin down is that `Arrive` still reaches the town.